Multi-battle auto-play currently forces the multi debug-UI setting on, then switches it back off afterwards. That overrides whatever the player chose through --set. Auto-play and infinite cards should be turned on in the debug window the player's own setting already shows, leaving that setting untouched.

Right now Multi2.AutoPlay sets InGameSettingsManager's isShowDebugUI_Multi to true. It waits with Net.Until, limit 900, for InGameManager to exist and reach E_PHASE.PLAY, then calls Around.AutoPlay. A finally block sets the flag back to false. So whatever the player put in through --set is overwritten going in and forced off coming out, even if they wanted the window to stay on. Flipping the flag mid-battle also probably doesn't show a window the game has already decided not to build.

Instead, I keep the same wait for the PLAY phase and stop touching the setting. Then I look up the live EnemySkillCheck_Window through EngineHost.Find and set its toggle_AutoPlay and toggle_InfiniteCard values to true. Driving the real toggles means the window's own handlers do the work, as if clicked. One dependency: the window only exists when the player's setting shows it. If it is missing, Find probably returns nothing and the toggle access fails. A test should check that both toggles end up on after PLAY begins and that isShowDebugUI_Multi keeps its --set value throughout.